Several members that this control relies on have opaque, meaningless names. These include the EditorItem method that ties an editor to a backing file, the PageProcessor flags that decide whether the Cancel, Back, Next, OK and More buttons stay visible, the per-element method that applies a named property value, and the PageProcessor call that reports an alignment. Anyone reading the page-building and button-visibility logic has to trace each one to learn what it does. They should have descriptive names that match their purpose, used consistently at every call site. Behaviour must stay exactly the same.

Right now the control calls `((EditorItem)item).dsv(...)` in several places. It passes either `AppConfig.QuestionTemplateFile` or `AppConfig.AnswerFile`, and in some branches it then sets `Input.IsReadOnly = true`. Button visibility works the same way in each case: for Cancel, Back, Next and OK, the item is hidden through `VisibilityHelper.Hide` when the matching PageProcessor flag (`brh`, `bri`, `brj`, `brk`) is false and the item's kind is not `Clip_Image`. Later, when `CurrentMode` matches certain StringTable entries, `brg` is set to true, and in the second group of modes `brk` is set to true as well. Elements receive parsed key/value pairs through `__nbb90f9c3010e172d07af3abd(item[0], item[1])`. In another file, the auto-advance handlers compare `PageProcessor.fzp()` against `Alignment.DSC`, `MOV` and `GIF`.

The code is correct, but the names hide what it means. The only way to work out that `brk` governs the OK button is to read the branch that tests `ActionCode.OK`. The same is true for `dsv` and the long underscore name. So the need is readability, not a behaviour fix. I will rename the members to `BindToFile`, `ShowCancel`, `ShowBack`, `ShowNext`, `ShowOK`, `ShowMore`, `SetAttributeByName` and `GetBackgroundAlignment`. For `brg` I am reading the pairing from context: it is set next to OK in the second mode-specific block and near the loop that looks for a More button, so `ShowMore` is probably the right name. I will confirm this against how PageProcessor itself reads the flag before I settle on it.

I could instead leave the old members and add well-named wrappers or properties that forward to them, or just add comments at the call sites. Wrappers would leave two names for each concept, and new code could keep using the opaque ones. Comments drift. A straight rename at the declaration, with every reference updated, keeps one name per concept and lets the compiler find every missed use. The existing comments, such as the one explaining that items turned into `Clip_Image` by `CloneItemToCanvas` are left alone, stay valid because the logic around them does not change.

The rename has to reach every file that touches these members, not just this control. I already know that the element-loading code elsewhere calls the property setter with `parts[0]` and `parts[1]`, and that the `AdvanceWhenState...` methods call `fzp()`. The declarations themselves also have to change: the method on EditorItem, the flags and alignment method on PageProcessor, and the setter on the element base type. I still need to check whether any of these names are reached indirectly, for example through reflection, string-based binding, XAML, or a serialized layout. A compile-time rename would not catch those, so the search has to include string literals too.

For edge cases, the conditions must stay exactly as they are. Negation comes before the flag, the `Clip_Image` exclusion stays in place, and the order of the assignments in the mode blocks does not change. I also must not touch the `StringTable.Get` arguments. If any renamed flag is a field that something else writes by name, a missed reference would fail silently, which is one more reason to search for the old identifiers as strings.

For tests, the aim is to show that nothing changed. The project must build cleanly, and a search should find no remaining uses of the old identifiers. Any existing test that builds a page and checks which of Cancel, Back, Next and OK stay visible for each flag value should still pass. It is also worth adding a check that a `Clip_Image` item stays visible even when its flag is false, and that editor items get bound to the template or answer file and set read-only as before.